The tray tool misbehaves in several ways. When mains power returns it writes the saved GPU clock even if the user has turned the boost off. The tray icon is loaded through a malformed pack URI, so it does not resolve. If GPU initialization fails, the app tries to shut down from a worker thread. Errors from the driver and ACPI helpers on background threads can take down the whole process. The window also stays subscribed to system power and display events after it closes. The tool should respect the boost setting, show its icon, and exit or keep running cleanly.

In the power-mode handling, the worker that runs when AC power returns calls GPUOverLockHelper.set_overlock(App.UserGpuClock) every time. It then sleeps 2 s before starting the checker. Nothing looks at App.UserOverLock, so a user who unchecked the boost still gets the clock reapplied on every plug-in. The comment says this, and says it also happens for a value applied while on battery. I want the write to happen only when App.UserOverLock is true. The pause and the checker start should keep running as they do now. Gating the single call is simpler than returning early, because the rest of that worker also handles the fan and checker timing, and that is not tied to the boost.

SetNotifyIcon builds "pack://application:,,/Images/Logo.ico". A pack URI needs three commas, because they encode the "///" of the application authority. With two, GetResourceStream probably cannot resolve the resource, and no icon gets built. The fix is the correct ",,," form. The same malformed string appears in the other tray windows, including the one that takes an icon prefix, so I fix all of them together.

In the initialization path, a failure shows a message box and then calls currentApp.Shutdown(-1) directly. This code probably runs off the UI thread. Application.Shutdown has to run on the dispatcher's thread, or it throws instead of exiting. Marshalling through currentApp.Dispatcher.Invoke means the shutdown runs on the right thread. Because Invoke is synchronous, the following return still happens only after the dispatcher has taken the request. The other windows get the same change.

Several places start background threads that call into GPUOverLockHelper and ACPIHelper: the boost toggle on, the boost toggle off, and applying a new clock. These helpers talk to drivers and firmware, and they can throw. In .NET an unhandled exception on any thread ends the process, IsBackground or not. So one failed driver call kills the tray app. I wrap each thread body in a try with an empty catch. That matches how the rest of the code treats provider failures: they are logged or ignored, and the window keeps going. The downside is silent failure. For the toggle-on path, a throw from set_overlock also skips the timer start and the fan release. I accept that here, because these are best-effort hardware writes. The other windows, whose boost paths use App.MachineName or delta values, get the same wrapping.

SystemEvents.PowerModeChanged and DisplaySettingsChanged are static events. If the window does not unsubscribe, they keep it alive after close, and its handlers can still fire on a torn-down window. OnClosed should remove both handlers before it stops the timers. Outside this file, two windows also record _enterACModeChangeTime whenever AC mode flips. A settings window sets buttonApply.IsEnabled from App.UserOverLock at load time, so Apply is not enabled while the boost is off. Those changes belong with this work.

Tests should check that returning to AC with App.UserOverLock false never calls set_overlock, and that with it true the call still happens. They should confirm the icon URI resolves with GetResourceStream. They should check that a throwing helper in a toggle or apply thread leaves the process alive. They should also check that a closed window no longer receives power-mode events.